When a user presses 個別入力 on an asset in the 固定資産 list screen, the list hides itself while the asset's own input screen is open, and it comes back when that screen is closed. The tab strip along the main window still shows a tab for the hidden list next to the new screen's tab, though. That tab leads to a screen the user cannot see, and it clutters the strip. While the list is hidden, the strip should show only the screen that is actually open, and the list's tab should return when the list reappears.

The test's main window opens screens through MakeMdiChild, and the Open helper always passes "KIHON" as the kubun. To reach the asset list I need to open "SKOTEI" under the "SISAN" kubun. I'll give Open an optional kubun parameter that defaults to "KIHON". That way the existing callers keep working and the new test can ask for SISAN. From the test I expect the list to arrive as a Table_SKOTEI in ActiveMdiChild, with an ultraGridSisan grid and a button named button個別入力 somewhere among its controls. I'll find that button with Controls.Find instead of relying on its accessibility.

The cause probably lies in how the main window keeps its TabControl of open MDI children. It most likely adds a page when a child is created and removes it only when the child closes. Hiding a child doesn't count as either, so the list keeps its page. The fix belongs in the main window's tab bookkeeping: it should react to a child's visibility, not only to its creation and closing. Special-casing Table_SKOTEI would also hide the tab, but any other screen that hides itself the same way would still have the bug. I still need to check the order of events. If the new screen's page is added before the list hides, the removal must not take the active page away or change the selection by mistake. When the list shows again, its page should come back rather than be duplicated.

The test needs a business year, an asset-type kamoku and one asset row, so that the grid has a row to activate before the click. After DoEvents it should pin down two things. The list is no longer Visible, and the single TabControl on the main window holds exactly one page, whose text matches the active child's Text. Restoring the tab when the list is shown again is worth a follow-up assertion.